In the two live-data refresh routines, one for pumps and one for tanks, the list parsed from the JSON is held in a local variable called `deserializedProduct`. Neither routine deals with products. The name misleads anyone reading the code or debugging it and hides which data each block handles. Give each list a name that matches what it holds: pump live records in the pump routine, tank live records in the tank routine. Behaviour must not change. Rows should fill in exactly as they do today, including the status colouring and the limits on how many rows get filled.

Right now the pump refresh deserializes the JSON into an `IList<PumpLive>`, and the tank refresh deserializes into an `IList<TankLive>`. Both results go into a local named `deserializedProduct`. Each routine then checks that list and its user-control array (`pumpUcs` or `tankUcs`) for null. It walks the items with the bound `i < Count && i + 1 < Length` and writes item i into row `i + 1` through the `SetTextUc...` setters. The pump loop also picks a background colour from `PumpStatus`: yellow for status "3", white for anything else.

The trouble is only the name. `deserializedProduct` looks like it was carried over from a product-list example. Because the same name appears in two methods that work on different types, a reader can't tell from a line like `deserializedProduct[i].ComStatus` whether it is the pump or the tank block without scrolling up to the declaration. This is a readability fix and no defect is involved.

I'll rename the variable in each method to match its element type: `deserializedPumpLive` in the pump routine and `deserializedTankLive` in the tank routine. I could use one shared neutral name such as `items`, but that keeps the same ambiguity between the two methods. I'm also not pulling the two loops into a shared helper. The types and setters are different, and that would change structure when all I want is a clearer name. Each variable stays local to its own method, so the two names don't collide, and the declared type stays explicit.

Every use of the old name inside each method has to change together: the declaration, the null check, the loop bound, and each property access in the loop body. That covers `PumpId`, `PumpName`, `PumpStatus` (used twice, for the colour and for the setter), `SalePrice`, `Volume`, `Amount` and `ComStatus` on the pump side. On the tank side it covers `TankId` through `TankVolumev15` and `ComStatus`. If I miss one, the build fails, which is a useful check here. Neither name is probably used anywhere else in the class, but I'll search the file for `deserializedProduct` afterward to be sure none are left.

Nothing about behaviour moves. The comments about malformed JSON throwing after the stale counter updates, extra items being dropped, and leftover rows keeping their old values if the list shrinks all still hold word for word. The redundant inner `if (pumpUcs != null)` check stays as it is. Removing it is a separate cleanup, and I don't want to mix it into a rename.

A rename needs no new test, but any existing or future test for these refreshes should still pin down the behaviour the rename must keep. Item i should land in row i+1. Items beyond `Length - 1` should be ignored. A shorter list should leave later rows untouched. Pump status "3" should produce yellow and any other value white. Malformed JSON should still reach the catch after the stale counter has changed. If those pass both before and after the rename, the change is confirmed to be cosmetic.